The central extraction window stops refreshing after a single error. When the status-update background worker fails, the error goes to the event log, but the worker never runs again, so the screen goes stale until the application is restarted. The process-registration worker elsewhere has the same problem. The schedule summary captions are also written from the background thread, which can make the UI throw. Extraction parameters can be left without their default values if reading them from the server fails. Loading the status icons is fragile and leaks the full-size bitmaps. All of this should be fixed.

Right now the updater's completion handler has two branches. When the run failed, it builds a message and writes it to the event log with ETLUtils.ETLWriteEventLog, and then does nothing more. The `else if (!IsDisposed)` branch is the one that keeps the cycle going. So one failure, for example a database hiccup, ends the polling loop for good. The process-registration handler in the other file behaves the same way: it resets `_dtTableRegProcess` after logging and never restarts `_bgThreadRegProcess`. The fix is to restart the worker in the error path too. I guard on `!IsDisposed` and `!IsBusy` so the call cannot hit a closed form or throw because the worker is still running. I restart right away rather than adding a retry delay, since that matches what the success path appears to do. If errors persist, this means a steady log stream and not a silent stall. I accept that trade-off.

The work method computes `resumo` from `LogResumoFreqAgend` and then sets `ResumoLabel.Caption` and `ResumoInterface.Caption` directly. That code runs on the worker thread, and touching controls there is a cross-thread call. I keep the summary computation where it is and marshal only the caption logic through `Invoke`. The line-break search on commas or spaces stays the same. It is moved inside the delegate only because it writes the captions at several points. I choose `Invoke` over `BeginInvoke` so the captions are set before `atualiza = true` and before the worker continues. One thing to keep in mind: `Invoke` on a form that is being disposed can throw. That exception would come back through the worker's error path, which now restarts the worker, and the `IsDisposed` guard stops that loop.

In `PreencheParametrosExtracao`, `server.GetSchedulerParam()` is called before `_numDias`, `_oracleBachSize`, `_errorLimit` and `_timeOutSap` get their defaults. If that call throws, the fields never receive those defaults. Setting the defaults first and then querying means the defaults are in place before the server is touched. Server rows still override them when present.

Image loading writes `ETM_IMAGE` into a MemoryStream, which leaves the stream position at the end. It then builds a Bitmap, disposes the stream, and only then resizes. GDI+ bitmaps built from a stream need that stream for their whole lifetime, so resizing after `ms.Dispose()` is risky. The full-size bitmap is also never disposed. I reset `ms.Position` to 0 before constructing the Bitmap, resize while the stream is still open, and dispose the original in a using block. I still need to confirm that `resizeImage` returns a new, independent Bitmap and not its input. If it returned the same instance, disposing the original would hand a dead image to `_dicImagensMap`.

The change covers both workers, the caption update, the parameter defaults and the image loading. I should also check whether other background paths in this window set controls directly, because the same cross-thread problem probably exists there.

Tests should pin down several things. A forced exception in the updater's work leads to exactly one new run, and no run happens once the form is disposed. The registration worker restarts in the same way. Captions update without a cross-thread exception for summaries of 65 characters or fewer, for longer ones with commas, for longer ones with only spaces, and for longer ones with neither. The four parameters hold their defaults when `GetSchedulerParam` returns null or empty. Icons loaded from byte arrays come out at 18×18 and stay usable after loading finishes.